Assigning a new connection to the client swaps the cookie jar, but the REST service stays cached. Later REST calls therefore still go to the previous server with the previous login. Each assignment should start REST traffic cleanly against the new connection.

Today the connection-info setter unhooks the old CredentialsChanged handler and stores the new value. It creates a fresh CookieContainer and hooks the handler onto the new object. The RestService property builds _restService lazily and only clears it in ConnInfo_CredentialsChanged. So if I assign a different connection object, no credentials event fires for it. The cached service keeps the old server, login and password. That is the bug.

The fix is to clear _restService in the same place the cookies are reset. That way the next access to RestService rebuilds it from the new _connInfo. I clear it on every assignment, including re-assigning the same object and assigning null, to match how the cookie jar is treated.

I also update the setter comment and the RestService summary so they mention both reset points. A test should assign a connection, touch RestService, assign a second connection with a different server, and check that the rebuilt service uses the second one.